In the right-click interception inside the list control's message handling, the local that holds the right-click event arguments is named `gggg`. The name says nothing about its purpose, which makes the WM_RBUTTONUP handling harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The message handler declares a `BListView.RightClickEventArgs` local called `gggg`. On WM_RBUTTONUP it creates the args and fills `MouseCoords` from LParam: the low word is X, and the high word, cast through ushort, is Y. It then passes the args to `_ParentList._DoRightClickEventProcess` and sets `toBreak` when `CancelContextMenu` comes back true. The logic is sound. Only the name is the problem. I will rename it `rightClickArgs` in the declaration, the construction, the coordinate assignment, the call and the cancel check. I am not restructuring the switch or moving the declaration into the case, so the change stays a pure rename.

Nothing outside this method refers to the local, so no other code has to change. Because behaviour is unchanged, any test only needs to confirm the existing contract still holds. An LParam of 0x00640032 should still give the point (50, 100), and CancelContextMenu should still suppress the context menu while every other message passes through unchanged.